The job status values have different names in different parts of the code. This controller's status handling says "queued for job processing", "running", "not running", "aborted", "completed found warnings" and "aborted by template". The web layer and the job worker use other names again, for what should be the same statuses. Every place that reads, stores or compares a job status should use one shared set of names. Then the same status means the same thing everywhere, and the code builds against a single status definition. How jobs move through status handling must not change.

The status handling in this controller parses a "Status" line from the job report into JobStatus. If parsing fails it falls back to a default. It skips the completion path when the status is one of three non-final values: the queued default, Running and NotRunning. For a final status it reloads the job contract. An Aborted job whose report has a file-not-found message gets a retry: it is set back to NotRunning and MaxTryCount goes up. A template-less job that ends with warnings goes to the decision engine, and generated profiles are cleaned up unless the job was aborted. Elsewhere the file marks jobs as finished with warnings, chooses the pass or fail move location, filters notifications on "aborted by template", and quarantines template-aborted containers.

The problem is the vocabulary. Each consumer has its own names for the same states. The web logic talks about InProcess, InQueue and CompletedWithWarnings. The job worker uses RUNNING, QUEUED, STOPPED and ABORTED. This file has its own set. I'm moving everything to one set. None is the initial or unknown state, and CurrentlyInProcess and NextInQueue are the two live states. AbortedApplication, AbortedUser and AbortedTemplate split out who aborted the job. CompleteWithErrors, CompleteWithWarnings and CompleteNoErrorsOrWarnings cover completion. For this file the mapping is: the queued default becomes None, Running becomes CurrentlyInProcess, NotRunning becomes NextInQueue, Aborted becomes AbortedApplication, and the Completed-found and AbortedByTemplate names become their Complete and AbortedTemplate counterparts.

I'm renaming in place and not adding aliases or a translation layer. Keeping old names beside the new ones would keep the confusion going and let new code pick either. The behaviour should be a one-to-one rename. The retry still puts the job back in the queue state. The decision-engine check still fires only on the warnings completion. The "At Case NotRunning" log text can stay as it is, because it is only a message.

Two places depend on more than the symbol, and I need to check them. First, the move-location logic uses numeric ranges. Pass needs a status above None and at most CompleteWithWarnings. Fail covers CompleteWithErrors through AbortedTemplate. These are only correct if the enum's integer order still puts the values in those bands. I have to check the shared definition's ordering rather than assume it. Second, both the report parsing and the comparison of br.JobStatus against None.ToString() work on the enum's names as strings. If whatever writes the report or that field still emits the old names, Enum.Parse will throw and fall back to None. The job would then be treated as not final and skipped, or the comparison would stop matching. I need to confirm the producers write the new names, or that stored values are numeric.

Other files need the same rename: the web job-info logic, the job worker's stop and resume handling, and the result comparison worker's cancel switch. Any other switch or comparison on JobStatus needs it too, and the compiler will flag those. Probably the database lookup of status ids also has to agree with the enum's integers. The comparison worker also has its own ComparisonJobStatus, with WAITING and ERROR. That is a separate enum, and it's only worth touching there so its usages match its definition.

A test should feed the status handler report text for each final status and check the results. An application-aborted job with a file-not-found message should be re-queued with MaxTryCount incremented. A template-less warnings completion should reach the decision engine. A template abort should pick the fail location, and with a quarantine location configured it should quarantine. A clean completion should pick the pass location when counts are zero. Unparseable status text should leave the job untouched.